Two timesheet pages, the meal-break end page and the clock-out page, each work out for themselves whether the picked date is the day after the planned clock-in. That duplicated overnight check can drift between the pages. The shared date-picking step should decide it once so both pages agree.

Today SelectShiftDate sets the picked date, and once the page is initialized it clears the matching time. It returns false when the date is unchanged. Each caller's SelectedDate setter then repeats the same comparison, value?.Date == PlannedClockInDate.AddDays(1), before setting IsOvernightSelection. The clock-out page also calls UpdateShiftLength. The overnight rule belongs with the selection itself, so I'll have the helper take the planned date and compute it.

I could keep the bool return and add an out parameter, but a callback fits better. It runs only when the date actually changed, so an unchanged date still skips all caller work, as the early return does now. The setters become expression bodies passing PlannedClockInDate and a lambda. A null value compares false, so clearing the date marks it not overnight. Tests should cover three cases: an unchanged date fires no callback, the next day yields true, and same-day or null yields false.